When a stock-count slip is submitted and the server returns an empty or unreadable response, the submission is treated as successful, and SubmitBillInfo deletes the local slip. The user can lose count data that never reached the server. Such responses should count as failures so the slip is kept.

Right now the method that calls PosApi.SubmitSYBill only sets `error` from a parsed response. If `result` is null or empty, or JsonUtil.JsonToJObject returns null, `error` stays empty. The existing comment says this is read as success, and SubmitBillInfo then deletes the local slip. That is backwards. A missing or garbled reply tells us nothing about whether the server stored the bill, so the slip has to stay.

I'll set `error` to "新增失败" before making any checks, and clear it only once `jsonobj` has parsed to something non-null. The existing isSuccess handling then works as it does now: it appends the Message/message text when the server reports failure. I choose this over adding else branches because every path that fails to parse now falls to the failure default. Tests should cover an empty response, a non-JSON response, a valid success response (error empty) and an isSuccess=false response (its message surfaces). It's worth confirming that SubmitBillInfo keeps the slip whenever `error` is non-empty.